The Attach dialog's Refresh finds no gap between two nearby section ends. For example, sections ending at 10,0 and starting at 10.2,0 with an attach distance of 0.5 are not listed, so they cannot be checked and joined. Attach should list the 0.2m gap and join the ends on Accept.

When attach gaps are searched, `SearchGapsInfo` is built with `null` as its first argument, then the graph's edges, the attach mode and the distance. The candidate points passed to `handler.FindGaps` come from the selection, but the search info itself has no vertex list. Probably `FindGaps` pairs endpoints against that list, so with `null` it finds no endpoint-to-endpoint gap and the list view stays empty. The fix is to give `SearchGapsInfo` every vertex in the scene graph, built the same way the edge list already is. I won't filter it down to selected points, because a gap can join a selected endpoint to one outside the selection.

I'll add a UI-level test in the existing style. It draws two sections with a 0.2 gap, runs the Attach command, sets the value to 0.5 and presses Refresh. It should then find exactly one item ending in ", 0.2m". After checking that item and pressing Accept, exactly one vertex should have two visible connections, which means the two ends are merged.